The gap window in the alignment score matrix is applied backwards. Once a row or column index passes mWindowSize, each cell considers long gaps back toward the matrix edge instead of short gaps to its nearest predecessors. Scores for larger inputs come out wrong. Each cell should consider only gaps of length 1 up to the window size.

Each cell of mMatric takes the best of earlier cells in the same row or column plus mGap.value for the jump. Today the offset i runs from Mathf.Max(1, r - mWindowSize) up to r. The looked-back cell r - i therefore ranges from 0 to min(r - 1, mWindowSize), measured from the start of the axis, not from r. For r greater than mWindowSize + 1, the cell ignores its close neighbours and only sees gaps of length at least r - mWindowSize. That is the opposite of a window. The fix is to treat i as the gap length and run it from 1 to Mathf.Min(r, mWindowSize), so r - i never goes below zero. The same change applies to the first-column pass, the first-row pass, and both inner loops of the main pass.

For r up to mWindowSize the range stays 1..r, as before, so small inputs behave the same. The exception is mWindowSize of zero: the new loop does nothing, while the old one checked i = r. A test should use a length well past mWindowSize and check that a cell's value depends only on the mWindowSize preceding cells on each axis.